The sprite-cycling code in EntityCourotineLoader switches on bare texture-type numbers 3 and 4. Readers cannot tell what those numbers mean without the comment. The branches should refer to the texture types by meaningful names so they read clearly and stay consistent with how texture types are defined elsewhere.

Right now the loader checks Parent.ObjectDesc.Texture.Type in two places: once to decide whether to start the sprite cycle and once inside the cycle to choose the next sprite. Both use magic numbers. Type 4 picks a random entry from Textures using Manager.GlobalRandom. Type 3 increments textureCycleIndex and steps through the sprites in order. The comment is the only thing that explains the numbers, and it has to be kept in sync with them by hand.

I'll switch to the named constants on ObjectDescription.TextureData, TEXTURETYPE_RANDOMCYCLE and TEXTURETYPE_CYCLE. I'm assuming they exist there already or are being introduced with this work, and their values must match 4 and 3 exactly, which I still need to check. Because they are used as case labels, they have to be const rather than static readonly. The comment will use the names instead of the numbers. Behaviour must not change: other types still don't cycle, and the index is still incremented before use. A simple check is that a cycle-type object still starts at index 1 modulo the texture count, and a random-cycle object still samples within range.